When the batch search view opens, the list of recent searches stays empty even after the stored searches load. They only show up once the user changes the current search text. The list should appear as soon as loading finishes, with no input needed.

In the constructor, LoadRecentSearch is async void and returns before the stored searches arrive. Searches is then cleared and filled from a RecentSearches collection that is still empty. When the load completes, it clears RecentSearches and adds the mapped bindable searches. Nothing rebuilds Searches at that point, so the visible list refreshes only on the next CurrentSearch change, which probably goes through BatchSearchViewModel_PropertyChanged and FilteringSearches.

I could make the constructor await the load, but constructors can't await, and blocking on it would freeze the UI. The simpler fix is to call FilteringSearches at the end of LoadRecentSearch, right after RecentSearches is repopulated. Searches is then rebuilt from the loaded data using the same filter path. It also honours any text the user typed while loading was still running. The constructor comment needs updating to say Searches is refreshed once the load completes. A test should build the view model and wait for the load. It should then assert that Searches contains the stored entries without CurrentSearch ever being set.